The employee attendance window (frmWorkCheckEmployee) cannot be opened at all when the employee groups fail to load, for example when the server is unreachable. It should still open, report the error to the user once, and offer only the "所有" group so that attendance for all staff can still be queried.

Today the form's constructor sets up the grid style, adds "所有" to cmbGroup, and then loops over DataEnumerationManager_bs.Get_List_EmployeeGroup() with no guard. If that call throws, the exception leaves the constructor and the form never appears. The group list is only a convenience filter, so losing it should not block the whole window. I will wrap only the loop in a try/catch and pass the exception to MsgManager.OnError. That way the user sees what went wrong, and "所有" is still the single item.

Keeping the try narrow matters. cmbGroup.SelectedIndex = 0 and the date-picker defaults still run afterwards. Because "所有" is added before the try, index 0 always exists. Catching around the whole constructor would skip that setup. A test should point URLManager.URL_DataEnumeration at an unreachable address, open the form, and check that exactly one message appears and that the group items are exactly { "所有" }. It should also restore the URL afterwards.